The migration wizard's state fields have unreadable names such as I52c7YlQRH, jE7ckKu8Sw and BJNcBtHM6R. From the name alone nobody can tell which one holds the source folder, which one is the "all users selected" flag, and which one is the stored selection count. Give these fields descriptive names so the user-selection and import code can be read and maintained. Behaviour must not change.

In this file, the user import builds each photo path from I52c7YlQRH plus the user ID and ".jpg". Elsewhere that field is set to the folder that holds db.xml inside the extracted archive. The selection checks return early when jE7ckKu8Sw is true, and the count method falls back to BJNcBtHM6R both when that flag is set and when the grid is empty. I'm renaming these three to sSourceFolder, bAllUsersSelected and iSelectedUserCount. Those names match what the code does with them. The comments already explain the flag and the fallback, so the names now agree with the comments.

This is a pure rename across a partial class. The declarations and every use in the sibling files must change at the same time, or the build breaks. The same pass renames the extract folder, the last-key field, the migrating and success flags, and the encoding field. I'm leaving alone the scrambled string-lookup calls and the odd helper names like wXxYdc9iqn; I won't try to read them. A rename has no runtime effect. The test is that the project compiles, and that a migration run still finds db.xml, imports photos and counts selected users the same way it did before.